The site info service still uses an authentication status name that no longer matches the current status set, and its refresh context is built the old way. Site info should be fetched from the remote provider once the server connection is actually authorized, as before.

Right now the status handler returns early unless the status equals AuthenticationStatus.Online. When it does match, it starts a background task that builds a RefreshContext with only RefreshTriggers.None and awaits _remoteProvider.GetSiteInfoAsync. The status and peer enums are being renamed across the project: Authenticated becomes Authorized, CommunicationFailure becomes CommunicationError, and PeerResult uses NotAvailable. Against the renamed enum, the Online check is probably stale, so I compare against Authorized, the value the error service also treats as a successful login. I keep the early return rather than widening the check to Failure or CommunicationError, because fetching from a server we are not authorized with makes no sense.

The RefreshContext call also needs the full argument list: RefreshTriggers.None, true, null, null, false. I still need to check what each positional value means against the constructor. The background run stays as it is to avoid deadlocks. A test should raise Authorized and confirm GetSiteInfoAsync runs once and the handler unsubscribes. It should also check that other statuses return early, and that after an exception the handler stays subscribed.